The level-flow test for upside-down play and point multipliers does not exercise real levels. It patches a multiplier onto a block in Level 1-1 and spawns a bare upside-down controller at runtime. We want it to load actual upside-down and double-points levels. It should also check that dragging a block on a turned camera still lands where the finger drops it.

Right now the test starts Level 1-1 and attaches a BlockPlacementPointMultiplier with m_multiplier 2 to the first conveyor block. It places the block and expects 200 points. Then it builds a loose "Upsidedown" object carrying UpsidedownLevelController and checks only that the camera's z rotation is 180. That proves the components work in isolation. It says nothing about levels built the way the game holds them. It also never checks touch input, which is the part most likely to break when the view is flipped.

I'm registering "Level 1-4" as an upside-down level and "Level 1-6" as a level where every block is worth double. Both are built on the collection level. The test can then just start each one. For 1-6 the 200-point placement assertion stays as it is. For 1-4 I keep the 180° camera check. Then I drag from the first slot's mirrored position (-SlotPositions[0]) to (-3, 8), tap there, and run a second. The block's x should be -3, within one decimal place. That confirms the conveyor mirrors the pickup touch while the drag and drop follow the finger. I probably need to confirm in PlacementMode that this is really how it handles the flipped camera.